Every entity class (DiaBan, NgheNghiep, NgoaiTe, SanPhamDanhMuc, NhaCungCapDiaBan and others) carries the same set of per-column helpers: IsPropertyChanged, GetOriginalValue, a static MakeCopyOf, and a column-by-column Get on the inner entity data class. They widen the public surface and repeat hand-written switch logic that has to track each column enum. They can also mislead callers: an unknown column returns null, and so does any column before the first AcceptChanges. We want them gone from all entities, with the rest of the entity behaviour left as it is.

Today each entity exposes IsPropertyChanged(column), which returns true whenever _originalData is null and otherwise compares entityData.Get(column) with _originalData.Get(column) through object.Equals. GetOriginalValue(column) returns null before the first accept and _originalData.Get(column) after it. Both depend on a Get(column) switch inside the nested entity data class, which lists every column (for DiaBan that runs from IDDiaBan through TrangThai) and returns null in its default branch. That means a column added to the enum but not to the switch quietly reads as null, and a real null value looks the same as an unmapped one. MakeCopyOf is a static helper that returns null for null, calls Clone on an ICloneable, and throws NotSupportedException otherwise. It sits beside the entity's own copy logic and has nothing to do with the entity's type.

I am removing all four together, and doing it the same way in every entity, instead of trying to fix the switch. Get exists only to support the two change-tracking methods. Keeping any one of them keeps the hand-maintained switch, and with it the drift problem. The neighbouring members stay as they are: CancelChanges still calls base.CancelChanges and raises OnPropertyChanged with an empty string, and the nested Clone still returns a MemberwiseClone. Only the regions get shorter.

Before I delete anything, I need to check every caller of IsPropertyChanged, GetOriginalValue, MakeCopyOf and the data class's Get across the solution. That includes any base class or interface that declares them and any overrides, because IsPropertyChanged and GetOriginalValue are virtual. Data-access or service code may also reach them by name or through reflection. A full build of all entity and consumer projects is the main test. Existing tests of CancelChanges, AcceptChanges and cloning should keep passing unchanged.